Two local variable names in the registration dialog code are misleading. The value returned by the loading-bar check is a full status response, not a yes/no flag, yet its name suggests a boolean. The key action bound to R in the message box is named after "saved samples", although it only flags a reset request for the callers. Anyone reading or maintaining this code is pointed the wrong way. Both names should say what the values actually are, and nothing about how the code behaves should change.

In the method that checks registration with a loading bar, the local `isOk` holds a `StatusResponse`. It starts as `StatusResponse.FromStatus(Status.Gueltig)` as a default, the worker thread overwrites it with the result of `RegistrierungPruefen(form)`, and the method later reads its `.Status` and returns it. The name reads like a bool, which makes a condition such as `dr == false && isOk.Status == Status.Gueltig` harder to follow than it needs to be. I am renaming it to `ergebnis` ("result"). That matches the German naming around it and describes a response object with no judgment built into the name.

In the message-box helper, the `SingleKeyAction` for `Key.R` with parameters 5 and true sets `res = true`. The comment above it already says callers treat this as a reset request. Its name, `showSavedSamples`, has nothing to do with that, so I am renaming it to `resetKeyAction` to match both the comment and what the lambda does.

This is a rename only. Each variable is local to its method or lambda, so the only places to update are its uses there. For `ergebnis` that means the declaration, the assignment inside the thread lambda, the check after the dialog closes, and the return. For `resetKeyAction` it means the declaration and the `extraKeyActions: ...ToOneElementList()` argument. No signatures change and the captured closure variable works the same way, so callers need no edits. I am deliberately not touching the surrounding logic, including the thread handling, in the same change, so the change stays easy to review. Existing tests should pass unchanged. A successful build plus a quick run of the dialog, confirming that the status still comes back and that R still signals a reset, is enough to verify it.